The call-well code calls the C2C display helpers as if they were members of strings, booleans and collections. That hides that a possibly null value, such as the connected number or the SIP instance list, is being passed in. These calls should read as plain helper calls, and the displayed Info1 and Info3 text must stay exactly the same.

Right now Info1 comes from pbxCallModel.ConnectedNumber.CallWellDisplayNumber(DialedNumber, IsConference). When the slot is ready, Info3 is Extension plus ExtendedSipInstances.InstanceConverter(CallInstanceId, NonCiscoDisplayInstanceId); otherwise it is the empty string. Both use extension syntax, so a reader sees a member call on ConnectedNumber or ExtendedSipInstances and may assume a null value would throw. The helpers on C2CExtensions are probably losing their extension form. If so, every caller has to move to the explicit C2CExtensions.Method(receiver, ...) form or the build breaks. I could keep the extension methods and only restyle the call sites, but that leaves the misleading shape in place for other callers.

The argument order stays the same: the old receiver becomes the first argument. So null or empty connected numbers and instance lists should go through the same logic as before. The other call-well class and the speed-dial button need the same edit. There, CallModelDisplayNumber now takes an explicit null where it probably relied on a default before, and that deserves a check. Any other callers still need a look. A test should confirm that Info1 and Info3 keep their old values for the same inputs, including a null connected number, null instances, and IsReady false giving an empty Info3.